The run recap that our setup code builds is thin. Its score list only rates a few things, such as boss kills and challenge modifiers, so objectives, found items, opened crates, repaired weapons, secret houses, the rocket win and the tutorial earn nothing on the recap. The day cards sit straight in the content area and cannot scroll once there are more than fit. The recap panel also now draws the run's kills as tally marks, but the built panel has no tally view to give it. The built recap should rate all of these sources, scroll through the days, and show the kill tally.

The builder creates a list of ratables with ScriptableObject.CreateInstance and chained Set calls on serialized field names. In the lines I'm editing that list holds a boss KillRatingPoints and a NegativeModifierRunRating fed from ChallengeModifiers(). A DifficultyRating multiplier follows, mapping each difficulty to i * 0.5f. In the same builder, the recap UI wires a RunRecapPanel with a rating row prefab, the final score row, and a DayCard prefab. The day container is made inline as a plain UI("Days", content, ...) rect.

The panel is what forces my hand. RunRecapPanel now has a serialized killDashes field and calls killDashes.SetKills after setting the final score. If the builder doesn't fill it, the recap probably hits a null reference as soon as the panel populates. So I have to create a KillsToDashes component and hand it over. I also want the rating list to reflect everything a run can achieve, not only kills and challenges.

For the ratables I'm staying with the existing pattern, one CreateInstance per source, configured by field name. Each type gets a nameKey under "rating/" so the rows localize like the ones already there. The values are objectives at 25 each, completed objective days at 100, found items at 20 per 5, crates at 50, repaired weapons at 20, the rocket win at 2000, secret houses at 100f per interval of 1, and the tutorial at 500. FoundItemRatingPoints tracks the weapon, power and base item inventories with persistencyId "all", and RepairedWeaponsRatingPoints needs the weapon inventory. Set works by field name, so a typo or a type mismatch, like an int where the field is a float, probably fails only at build or run time. I need to check each name and type against the ratable classes. Secrets takes 100f while the others take plain ints, and that must match their declarations.

For the tally I make a "Kill Dash" prefab through EngineLoop.NewPrefab with a RectTransform and an Image. I also add a "Kill Dashes" rect under content as the target, and pass the prefab's Image. The component takes five sprites, s1 to s5, which are probably the one-to-five mark stages. I have no art for them yet, so all five get RunBlankSprite() for now. Wiring real sprites later is then just an asset swap.

For the days I considered setting a ScrollRect on the existing content rect. That would scroll the ratings and the back button too. Instead I nest the "Days" rect under a new "Days View" that holds the ScrollRect, with days as its content, plus an AutoScroll at speed 0.5 so the cards drift past without input. The panel's daySummaryContainer then points at the inner days rect, not a fresh rect under content. Whether the ScrollRect also needs a viewport or mask to clip properly is still worth a look.

One thing to verify is that the panel sums Count over every KillRatingPoints in OrderedRatables, and the boss rating is one of those. I should check how that interacts with any general kill rating, so bosses aren't tallied twice. For testing, I'd build the scene and assert that every ratable is non-null with its fields set. The panel's killDashes and daySummaryContainer should be the new objects, and the ScrollRect content should be the days rect. A quick playthrough recap should show the new rows with their point values and a tally matching the kill count.